Subscribers to the PersonNameSaved event are never notified when nothing else requires OnSaved to run, so listening only for name changes silently does nothing. Separately, SaveSortedPeople fails for any non-empty list of int ids. Both should just work.

HaveOnSavedToBeCalled currently returns true only if the base class needs OnSaved or PersonSaved has a subscriber. PersonNameSaved is left out, and the comment even admits that a PersonNameSaved-only subscriber gets nothing. I want the property to also check PersonNameSaved != null, and I'll rewrite the comment to match. The other manager has the same property shape, so I'll give it the same check. Moving the event raising elsewhere would be a bigger change; the gate is the real fault. A test should subscribe only to PersonNameSaved, save, and assert the handler fires.

In SaveSortedPeople, people.Cast<long>() looks like a numeric conversion, but Cast works on boxed objects. Unboxing a boxed int as long throws InvalidCastException once the provider enumerates. Select(p => (long)p) does a real widening conversion. A test should pass a few ints and check the provider receives the same values as longs. An empty sequence already works, because nothing is enumerated.